The shell window does nothing when it finishes loading, and nothing can hide or show the navigator pane. Modules need to learn when the main window is loaded. Users also need a command that toggles the navigator's visibility, since the navigator's host lives in the shell.

Today the shell sets its DataContext to itself in the constructor and leaves Window_Loaded empty. No module hears about the load, and no code answers a request to hide the navigator. The navigator's host element, NavigatorHost, belongs to the shell's own visual tree. That makes the shell the natural owner of its visibility, not the navigator module. So in the constructor I register a RelayCommand on GlobalCompositeCommands.HideNavigatorCommand. It flips NavigatorHost between Visible and Collapsed, which means a second run shows it again. Hidden is not treated specially, so from Hidden it goes to Visible. In Window_Loaded I execute MainWindowLoadedCommand with a null parameter.

For this I need the Utilities and Menu.Core namespaces, probably where RelayCommand and GlobalCompositeCommands live. Separately, the module catalog comments out the unbuilt modules so the solution compiles. A test should check that executing the composite command twice returns the navigator to visible, and that the loaded command fires once on load.